The snake's animations cut between states abruptly and the flare reaction is incomplete. Touching the basket stops its idle clip instantly instead of blending into the opening. Once the camera enters the flare zone, the snake plays the flare-in and nothing more: it does not hold the flare while the camera stays, and it does not flare out and return to idle when the camera leaves. Attacks triggered by approaching the snake should also settle back into idle afterwards, and losing tracking should end cleanly in the basket idle. The goal is smooth, predictable transitions that the tests can check.

The scene test builds a snake with a trackable, music, head look and a camera target. It then checks the sequence: basket idle, touch to open, idle_alt, touch to attack, and the flare-in when the camera target moves to z = -3.5. Today it asserts that basketIdle has already stopped in the same frame as the touch that starts snakeOpen. That is a hard cut. The flare is only checked as far as flareIn starting, and the tracking-lost path only checks that basketIdle is playing 1.1 seconds after C4D Animation Take.

The wanted behaviour is blended transitions. The likely cause of the hard cut is that the controller starts clips in a way that stops the others at once instead of crossfading or queueing. I still need to confirm that in the animation controller. The flare probably has no follow-up states, so a camera that lingers or leaves has no effect.

I want basketIdle to fade rather than vanish. The test therefore drops the check that basketIdle is stopped right after the touch, and checks it only after the 1.1 second run, together with idle_alt and headLook. For the flare, staying in the trigger for 1.5 seconds should leave flareLoop playing, with flareIn finished and idle_alt fully faded out. Moving the camera target back to z = -8 should start flareOut. After 0.6 seconds idle_alt should be back, with flareOut and flareLoop both stopped. A touch then still has to produce an attack, so the flare states must hand control back cleanly.

Approaching the snake is the other path. I place an attack trigger zone at z = -6 and a front collider tagged FrontCollider at x = 1.5, z = -6, both wired to the snake controller. The front one also has a venom image with a renderer. Putting the camera target at x = 0.75, z = -6 puts it within reach of both objects at once. This is the edge case where two sources each ask for an attack and queue idle_alt behind it. The snake must end up playing attack and must not restart or drop it. The venom image must become active. Whether the attack-trigger and attack-behaviour components need creating or just extending is something I still need to check in the project.

Losing tracking must still play C4D Animation Take, stop the music, disable head look and hide the snake. The idle_alt that the attacks queued must not survive, though. After 1.6 seconds, the test should find basketIdle playing and idle_alt stopped. That pins down that a status change clears queued clips and does not let them play after the basket closes. The longer wait leaves room for the crossfade that the controller now uses.